In the web data layer, the variable that holds the result of IDS.GetTableOrView is called just "obj" in CalcRowCount and in the method that applies posted deltas. The apply-deltas method also carries a trailing comment explaining that it is a table or view. The name says nothing, so readers have to work out each time what the variable holds and which casts are valid on it. I want these variables renamed so the name itself says it holds either a DataTable or a DataView. Behaviour must not change. This is a readability cleanup only.

In CalcRowCount, the result of IDS.GetTableOrView(m, TableName, true) goes into a local named obj. The code checks it for null, then tests whether it is a DataTable or a DataView and returns Rows.Count or Count as fits, and -1 otherwise. The delta-applying method declares obj as null with the comment "table or view". It then assigns it either from the three-argument GetTableOrView call or from the four-argument call with a trailing true. After that it passes obj to ForceUpdate and to TableFromObject when clamping iRowIndex. Besides the "get view" comment in the else branch, the only thing that tells the reader what obj is supposed to be is that comment on the declaration.

I want to rename the local to tableOrView in both methods. That lets me drop the comment, because the name now carries its meaning. I'm choosing this over two alternatives. One is typing the variable more narrowly. The other is splitting the code into separate DataTable and DataView paths. Both would touch the type checks and the ForceUpdate and TableFromObject calls, which probably take object on purpose because the same value can be either kind. A pure rename keeps every call, cast and condition exactly as it is: the ecaInsert check, the clamping to Rows.Count - 1, and the null guard before ForceUpdate in the else branch.

These are method-local variables, so nothing outside these two methods refers to them, and no other file needs to change. I should still search each method for any leftover use of obj that I missed, such as code further down the delta method after the try/finally. A stray one would fail to compile, and that failure would show me where it is. No new test is needed. The existing behaviour to keep is the -1 from CalcRowCount when the lookup returns null, and the row-index clamping after a refetch.